When a player sits idle on a word-search board, nothing nudges them toward a word. After about a minute without activity, the first letters of the keywords should bounce to draw the eye. This must also work when a hint tap fails for lack of held hints.

The host's "show" dump today prints the hint pick, found as a letter carrying a "HintPick" sliced sprite, and then the keyword list. It says nothing about letter motion, so a test cannot tell whether an idle nudge is running. I plan to report bouncing letters by watching what the player sees: any letter whose letterText local position is not Vector3.zero. I sort them by Data.Index and print each as a column and row, using WordSearchManager.GRID_WIDTH the same way the hint line does. I prefer this to a new flag on Letter because it needs no extra state and tracks the real on-screen offset. The catch is that a bounce caught exactly at rest would read as still, which I should keep in mind.

I am extending the existing no-hints-held test instead of writing a new one. That test should pin down four things. The first show still reports HintCount: 0. It has no hint line. Nothing bounces right after the tap. After the scripted "wait 51", a bouncing line appears. The test name says a minute, but the wait is 51, so I still need to check where the idle timer starts and what its threshold is. It is probably not counted from the hint tap alone. The bounce logic itself lives in the game files and needs a look there.